The attribute-increase methods and the right-hand weapon swap in CharacterData carry dead weight. There are throwaway locals that only mirror CheckGP(), and an unused Collectable that gets allocated and never touched. This clutters the code and triggers unused-variable warnings. Remove them without changing any behavior.

Each of PlayerIncreaseStrength, PlayerIncreaseDexterity, PlayerIncreaseVitality and PlayerIncreaseAstral stores CheckGP() in a local named Gp, then tests it once. The name differs from the GP field only by case, which invites misreading, and the value is never reused. I'll inline the call into the condition. CheckGP() is still called exactly once before the GP decrement, so ordering and any side effects stay the same.

In the else branch of the weapon-equip code, oldweapon is constructed and never read. The comment suggests it was meant for swapping with the currently equipped item, but nothing uses it. I'll drop it rather than half-implement a swap. The only behavioral difference is skipping a Collectable constructor call. That is probably side-effect free, but I should check the constructor before relying on that. Nothing else needs to change. Existing tests only need to confirm that each increase consumes one GP when GP is positive, does nothing at zero, and that the right-hand weapon still gets the new ID and ItemType.weapon.